Two hangar progression bugs need fixing. A player whose experience reaches the top thresholds gets no rank at all: at 1500000 the lookup returns nothing, when it should give the sixth rank, and 2000000 should give the seventh. Also, after a battle, closing the results window again with Escape pays out again, crediting money and the battle count twice. Top ranks must be reachable, and battle rewards must be paid exactly once.

The existing test asserts that GetRank(1500000) returns null, with the comment "last threshold: no rank". That locks in what looks like a bound error in the threshold walk, probably a loop that stops one short or never returns the entry for the last thresholds reached. I will fix the lookup itself and replace that assertion: 1500000 should give ranks[5] and 2000000 ranks[6], while the checks at 0, 5 and 999999 stay as they are.

For the reward, ZRWindowResult credits money, experience and the battle count from its statistic when it closes. Nothing marks that statistic as spent, so a later close, when Escape passes through the window it opened, pays again. Rather than add a separate "already paid" flag, I will set statistic to null once the payout and the tutorial checks have run. The existing payout code then probably has nothing left to credit on a second pass, though I still need to confirm it checks for null and does not fail on it. The test will press Escape one more time after the normal close, run a frame, and assert that Money still equals money plus the award and that Battles is still 1.